Two panels misbehave. On the college detail panel, clicking the overview tab when a college has no teaching shortage should hide only the shortage box, but the panel itself must stay open and nothing should throw. In the teacher hiring flow, switching between the free campus sheet and the paid social sheet should open each sheet with every row at zero. Moving a row's slider should update that row's own count, so players can trust what they are hiring.

The overview tab handler (XQClick on the college panel) probably treats "no shortage" as a reason to hide too much, either deactivating the panel's root object or reaching a missing shortage element. I want the no-shortage branch to deactivate only the shortage box and leave the rest of the overview visible. A test should open 文学院 from the XQ list, send XQClick, then assert that the panel is still active and that no exceptions were logged.

The recruitment tip panel is reused for both sheets and builds rows from an item template. My guess is that row state leaks between openings: slider values and the numberT labels carry over from the last sheet, or each slider's callback is bound to the wrong row. When a sheet opens, I want to reset every row to 0 and hide rows the sheet does not use. The campus sheet should leave rows[1] inactive. Each slider should write only to its own label, and the hire should add exactly the count chosen on it. The test first hires through the free campus sheet. It checks that the row starts at "0/", sets the slider to 1 and confirms, and expects the TeacherMgr count for type 1 to grow by the row's maximum. It then reopens the social sheet and asserts that both Item and Item[1] start at "0/", and that Money reads 900000.